On the gig running order screen, the first and second sections build their rows from two separate templates, so the same kind of entry can look or behave differently depending on its section, and every fix has to be made twice. Both sections should show running order rows the same way, from one shared definition.

Right now the page sets up FirstSectionResults and SecondSectionResults with the same settings: theme background, the RefreshNotifications handler, and Sorting.IsSortableProperty bound to "AllowOrdering". The one difference is the item template. The first list uses `ll` and the second uses `lm`, each built with `root = this` and handed to `new DataTemplate(...LoadDataTemplate)`. The names of those two types are unclear. Both lists show items from the same source, `createRunningOrder(gig.id, section)`, so keeping two row definitions is duplication that will drift apart. I plan to add one page-level CreateRunningOrderItemTemplate and call it for each list. Because it is an instance method, the cell can still reach the page if it needs to, as `root = this` does now.

I am calling the method once per list rather than sharing one DataTemplate object. That way each ListView gets its own template instance and neither list holds a reference into the other. The cell also has to keep working while Edit turns sorting on and off for both lists, so drag reordering has to behave the same in each section. A test should load a gig with entries in both sections and check that rows in the two sections render the same cell layout. It should also check that reordering after Edit still works in both, and that pull-to-refresh repopulates both lists.